When the auditor assignment is sent to the server, a failed or empty response, or a thrown error, currently goes unnoticed, while the local rows still move to In Progress. The instance should be flagged as still needing a server update so the change isn't silently lost.

Right now the code awaits GenericAuditService.Instance.UpdateAuditor(audInstanceDetails), assigns the result to a response variable, and then does nothing with it. The comment says the local rows move to In Progress whatever the call returns. So a null response leaves no trace. An exception probably escapes to some outer handler, which would also skip the local move that the comment promises. I want the local transition to happen no matter what, and I want the failure recorded.

I'll wrap the call in its own try/catch. A non-null response counts as success. Any exception gets logged through LoggingManager.Error and counts as failure. On failure I'll set auditInstanceOverViewDetails.IsAuditInstanceUpdated to true. I'm assuming that flag means "pending sync" elsewhere, but I still need to check how it's consumed. Catching locally, rather than relying on the outer handler, keeps the rest of the method running. A test should cover three cases: a null response and a thrown exception both set the flag and still move the rows, and a successful response leaves the flag unset.